The test for continuing a saved game checks that progress is restored and play resumes on the saved screen, but it never checks that the resumed screen writes a fresh save when it comes back, if it was already watched. Without that check, a regression that stops resumed screens from autosaving could go unnoticed and lose player progress.

Right now the test writes a save with screenID "second" and screenWatched set to "s1", loads it with Managers(true), builds the game on sceneLoaded, runs two steps, and then only checks PlayerManager state. "s1" is probably not the id of the screen the game resumes on, so the test never exercises a resumed screen that was already watched. If I mark "s2" as watched instead, which I expect is the "second" screen's id in BuildGame (I still need to confirm that), then enabling that screen should autosave. I'll update the screensWatched assertion to match.

To show that a new save was actually written, and not just the file the test wrote earlier, I'll register a sceneLoaded handler that deletes SavePath. It has to be registered before BuildGame so the file is gone before any screen enables. After the steps I'll assert that Read().screenID is "second". If the autosave stops happening, Read() will fail because the file is missing. The rest of the restore assertions stay as they are.